SQL error handling is a mess of overlapping ErrorHandling modes. Show, DisplayMessage and HandleWithShowingDialog all seem to mean "tell the user", and other names overlap the same way. Call sites choose among near-synonyms with no clear difference. I want a small set of modes with unambiguous names, so every executer clearly says whether it shows errors to the user, handles them quietly, or throws.

Right now this context-system setup builds its shared SqlExecuter with ErrorHandling.Show. That one executer backs the Occurrence persister and the EquipmentListTypeService. Elsewhere, executers that mean the same thing use DisplayMessage, HandleWithShowingDialog or Normal. The quiet cases are split across ReturnFalse, RecordTransaction and Ignore, and throwing is called Exception. The enum is being narrowed to three modes: UI, Handle and Throw. Every caller must move to one of them, or it won't compile once the old members are gone. Here Show clearly intends a user-facing message, so it maps to UI.

I'd rather rename at the call sites than keep the old names as obsolete aliases, because aliases would keep the ambiguity alive. The other callers need the same mapping, and some comments that still name the old modes (Exception, Ignore) should probably be updated too. It's worth checking that UI behaves at runtime like the old Show, since each old mode's exact behaviour needs a look. A test should pin down that an executer built with UI surfaces a failed query to the user rather than swallowing it or throwing.